In the TXT execution log writer, the warnings branch holds the results of the two warning-index builders in locals named `vfssError` and `nCopied`. These names are cryptic and slow down anyone maintaining the report output. I want them renamed to say what they hold, with no change to the text the log contains.

In the `ReportStatus.WARNINGS` case, the writer first prints the status line. It then calls `BuildWarningIndexForVerificationFailures` with the files and hidden files. Next it calls `BuildWarningIndexForNotCopiedFiles` with those plus the skipped and skipped hidden files. Each result goes to the stream only when it is not null or empty. The meaning of `vfssError` is unclear, and `nCopied` reads like a count rather than a string. Both names hide what the value is.

I'll rename them to `verificationFailures` and `notCopied`, matching the names of the methods that produce them. This is a rename and nothing else. The calls, their arguments, the `string.IsNullOrEmpty` guards, the `WriteLine` calls and the order stay exactly as they are. Both variables are scoped to the enclosing switch block, so nothing outside it needs updating. The one thing to confirm is that the new names don't clash with any other local in the enclosing switch scope. A test comparing the WARNINGS log output before and after should still pass unchanged.